Pending room invites are not tracked: RoomModule's add and remove invited-friend calls do nothing, so the room has no record of which friends are still waiting to answer. Cancelling an invite from a friend item should keep that record correct, and the item's state should stay consistent while the cancel runs.

Today CancelInvite calls RoomModule.RemoveInvitedFriend, which is an empty method, so nothing at room level changes. It then drops dto from roomPlayerBeh.InvitingDic before calling SetInviteStatus, which is why the invite button comes back. After that it resets inviteTime to 10 and cancels the TimeUpdate invoke. I am giving RoomModule a real list of invited friends filled by AddInvitedFriend and emptied by RemoveInvitedFriend, so the room-level record is dropped first, as now.

I am also moving the InvitingDic removal to the end, after the timer is stopped. This means SetInviteStatus now runs while the entry is still in the dictionary. Its resume branch can therefore run before the entry is removed, and I am updating the comment to say so. I still need to check what that branch does to the button and the countdown, and whether a TimeUpdate call can land in between. A test should cancel an invite and check two things: the friend is gone from the invited list, and the item ends with the invite button and no countdown running.